The Expediente code that loads address georeferences no longer resolves the `Consultas` query class it means to use once other code in the project is brought in. It has to keep calling the server-side query component so that loading an expediente's addresses and map data still builds and still behaves as before.

The loop over the rows of the `TABLA_DIRECCIONES` table builds its command by calling `Consultas.dbCmdSelectDatosGeoreferencias`, passing `CInt(dr("Id_Domicilio"))`. It then fills a "Georeferencias" table in `dsResultado` from DBCentral. The bare name `Consultas` probably becomes ambiguous, or binds to the wrong class, now that another `Consultas` can be reached from this code. The new `ResumenesEconomicos` code calls a bare `Consultas` too. I should still check exactly which types collide.

I'll write the full name `ComponentesDeServidor.Consultas` at the call site. I could add an Imports alias or rename a class instead, but both reach further than this file. The other `Expediente` and `PdfManager` parts are being qualified the same way, along with `Utilities` and `TiposCVESeries`, so this call site should match them. The query, the table name and the handling of the first row stay as they are. A build check pins this down, along with a quick check that an expediente with addresses returns the same georeference data as before.